The copy check in the tests assumes every copied patient has exactly one Diagnose row. A patient can have any number of treatment entries on the server, so the check breaks for those patients. It should compare the local Diagnose count against the server's treatment data.

AssertCopied confirms a patient was copied locally. It reads PtName from PatientDetails, then expects exactly one row per IPDNo in each of Operation, HistoryExamination, Investigate, SurgAnaest and Diagnose. Finally it checks the NewBill count against the bills argument. Diagnose does not fit the one-row rule. Each treatment record becomes its own row, so a patient with several treatments, or none, fails the assertion even when the copy is correct.

I could add a parameter, as with bills, but every caller would then need to know the treatment count. Instead I will drop Diagnose from the one-row loop and ask the WebService for the expected number, using GetIPDMedTreatDataIPD(ipdno).Tables["IPDDiagnose"].Rows.Count, and compare that with the local Diagnose count. This ties the test to the server's data rather than a hard-coded number, and it covers the zero-treatment case too. The test now calls the service, so the service needs to be reachable whenever this helper runs.